The image zoom handling in the catalogue crashes with a null reference when no owning fragment is attached. It happens both when the view is resized to the screen metrics and when the zoom scale changes. Zooming and layout should keep working without the fragment, and the app should stop crashing.

Today, when the view is sized to the display, the code reads DisplayMetrics from the CatalogoActivity window. It then writes HeightPixels and WidthPixels straight into _fragment.View.LayoutParameters. The scale handler also calls _fragment.LockPager and _fragment.LockZoom on both sides of the currentScale <= 1f check. None of these paths check whether _fragment is null, so a helper created without a fragment, or one whose fragment went away, throws. I'm guarding the layout write with a null check and using null-conditional calls for the lock methods. The rest still runs without the fragment: recomputeImgMatrix at scale ≤ 1, and the high-resolution load path above it.

A null _fragment is not the only risk. _fragment.View can also be null before the view is created or after it is destroyed, and the new guard does not cover that. I should probably check that case too. A test should build the helper with no fragment, then trigger both the metrics sizing and a scale change on either side of 1f. It should expect no exception and should expect recomputeImgMatrix or ImageHighResolution still to be reached.